In the scene-building code, the local that holds a character's "enter_effect" value is named `flag`. That name suggests a boolean and hides what is being compared against earlier action nodes. It should be renamed so the grouping loop is easier to read. Behaviour must not change.

The loop in SceneBuildUtil gets each node's target as a `Char` through `CombatM.GetFighter`. It skips the node if the result is not a `Char` or if `Query("enter_effect")` is null. Otherwise it stores that value's `AsString` in a local called `flag`. It then walks backwards from `i - 1` and breaks as soon as an earlier node's character is missing, has no enter_effect, or has a different string. The logic is fine. The problem is the name: `flag` reads like a boolean switch, while the value is really the effect identifier that decides which nodes run together.

I'll rename it to `enterEffect` at the declaration and at its one use in the backward comparison, so the name matches the queried key. I'm not restructuring the null checks or caching the repeated `Query` calls, because this is meant to be a pure rename. Similar renames are being done in other files. A test should confirm that grouping still follows matching enter_effect strings and still stops at a null or non-`Char` target.